The main window puts each loaded module's panes into side tab pages, but nothing registers those panes with a docking manager. Code that expects the form to expose its docked module panes as docking contents finds none. Each pane should be reachable that way, under its own name.

When the form builds its side panel, it walks each module's panes (the key/value pairs of ClientModuleBase.ContentsDict). It sets each pane to DockStyle.Fill, puts it in a new tab page and adds the page to the side tab control. After that, only the tab page knows about the pane. There is no DockingManager holding a Content per pane, so anything that looks for the form's docked contents comes up empty.

I'll give MainForm a public readonly WinControls.Docking.DockingManager field, created with the form. In the same loop, right after the page is added, I'll add a new Content built from the pane control and its key. The tab pages stay as they are, so the layout doesn't change. The manager only mirrors what is already shown.

The field name _DockingManager is odd for a public member, but callers probably expect that exact name. Someone still needs to check whether a pane can sit in the tab page and in a Content at once without being reparented. A test should confirm that every entry in ContentsDict ends up as exactly one Content titled with its key.